The stop-controller initializer on the car is hard to read and has some leftover mess. The field holding the StopCarController is named as if it were a generic Unity car controller. The setup helper and the null-check helper have misspelled names. The setup runs the same lookup twice, and the null check tests the same field twice. The disable path also fetches every CarController and never uses the result. I want these cleaned up so the class reads truthfully and is easier to maintain. Runtime behaviour of enabling and disabling the stop controller must not change.

Right now the class keeps a private field called unityCarController. It is always filled from GetComponent<StopCarController>() and typed as StopCarController. Awake calls inititializerVars, and when a StopCarController component exists it disables that field so normal driving comes first. enabledStopController re-runs the lookup when isVarsnull reports a missing reference. It then walks every CarController on the object, zeroing and disabling all but the stop controller and enabling that one. It points soundController.carController and drivetrain.carController at the stop controller, sets stop and smoothInput, and pauses sounds. diasbledStopController does the reverse through carDynamics.SetController.

The trouble is naming and redundancy, not logic. The name unityCarController suggests the regular driving controller. In the loop that compares instance IDs, that misleads anyone reading the "skip the active controller" check. inititializerVars assigns the same GetComponent<StopCarController>() result twice. isVarsnull ORs the same null test twice. diasbledStopController builds a carControllers array and never reads it, so it pays for a GetComponents call for nothing.

I'll rename the field to stopCarController, the helpers to initializeVars and isVarsNull, and the loop variable cI to carController. I'll also drop the duplicate assignment, the duplicate null term and the unused array. The helpers are private, so the new names have no effect outside this class. I'm deliberately not renaming the public methods enabledStopController and diasbledStopController, even though the second is misspelled. Other scripts or inspector event bindings probably call them by name, and changing them would need a wider sweep. That belongs in its own change.

One thing to watch: the loop variable must not collide with anything. The old loop variable cI becomes carController, which shadows nothing in enabledStopController, since the local array is carControllers. In diasbledStopController, carDynamics.carController is a member access, so removing the local array there leaves no dangling reference. I also need to check that the unused array really has no later use further down that method. The part I'm editing only reads carDynamics.carController.

Removing the duplicate assignment and null term is behaviour-neutral. Each duplicate had the same right-hand side or condition, so field state after initializeVars is identical and isVarsNull returns the same value for every combination of nulls. Dropping the GetComponents call in the disable path removes only an allocation. The Awake guard still uses GetComponent<StopCarController>() directly, and so does the disable path. If the component is absent, the field is null but never dereferenced there. That path is unchanged.

A test should pin down the observable behaviour around the rename:
- After Awake on an object with a StopCarController, that component is disabled.
- After enabledStopController, it is the only enabled CarController, stop and smoothInput are true, and sound and drivetrain reference it.
- Every other CarController has its throttle, throttleInput, brake and brakeInput at zero.
- After diasbledStopController, the stop controller is disabled with stop false, and drivetrain.carController equals carDynamics.carController.
- If a reference is cleared before either public call, it is re-fetched.